Filter item captions always begin with the search or comparison operation (for example a "contains" or "greater than" prefix). Some displays show the operation separately and need only the bare item text, but there is no way to ask for it today. Callers should be able to request the caption without the operation. Existing displays, such as the filter chip text and its tooltip, must look exactly as they do now.

Right now GetFilterItemCaption builds the base text with GetItemCaption. It then always adds a prefix. If the item is an IStringFilterItem whose SearchType is not Unknown, it adds the search prefix. Only otherwise does it fall back to the comparison prefix. No caller can stop that prefix. I could add a second method that only calls GetItemCaption, but then two entry points have to stay in step. I'd rather add a trailing boolean flag that defaults to true, so every current caller keeps its output. When the flag is false, the method returns straight after GetItemCaption and skips both prefix branches. That also covers an item that implements both interfaces, which then gets no prefix at all.

I'm also making showObjectDescription optional with a default of false, so callers can pass just the new flag by name. GetFilterItemToolTip gets the same pair of parameters so the two signatures match. Its per-child lines still show their own operations, and the summary says the flag is taken as given. The Excel tabular control passes the flag as true explicitly. Its tooltip call used to pass a positional false, which the new default now gives. I still need to look for any other overloads with five arguments that could now be ambiguous. Tests should check two things: with the flag false the result equals GetItemCaption exactly, and with the default the output is unchanged for both string-search and comparison items.